The event-args class for the device panel's address-list request holds an unmanaged copy of the address list that is never released once the object goes away, so memory leaks on every request. It should be freed when the object is collected, and never freed twice.

Right now the setter frees the previous unmanaged block in pcAddrLst before it allocates a new one sized with Marshal.SizeOf(value). Nothing releases the last block, though, so each instance leaks its final allocation. There is also a gap between FreeHGlobal and AllocHGlobal. If the allocation throws, the empty catch swallows the exception and pcAddrLst is left holding a pointer that has already been freed. Any later cleanup would then free it a second time.

I'll clear pcAddrLst to IntPtr.Zero right after the free in the setter. Then I'll add a finalizer that frees the block only when it is non-zero and resets the field afterwards. IDisposable would give deterministic release, but every caller would have to dispose these event args, and I'd still need a finalizer as a fallback. Callers probably need checking in any case. A test should set the value twice, force collection, and confirm there is no crash or double free. It should also check that an instance that was never assigned finalizes cleanly.